When a character enters the world, the client's mission list does not reflect what the server keeps for that character. Quests already in progress do not appear with their current task. Kills already made toward a task are not counted. Finished missions are not listed as done. The mission the player was following is not selected.

The player should see their missions exactly as they left them after every login or re-entry. Nothing from a previous character should carry over. This matters because the tracker and mission dialogs otherwise show wrong progress and wrong completion.

The mission manager dispatches events through `arrayCallFunc`, indexed by `FuncType`. It has handlers for starting tasks, completing them, fetching the list, levelling up and counting kills, and slot 18 is unused between `GetTaskAll` and `LevelUp`. None of these handlers takes the character's load data. When `GameFrame` receives the enter-world packet, it hands the mode packet on and initialises the buddy list, but nothing feeds `sPC.PCLoadData2CL` to the missions. The load data already holds `aRunningQuest`, `aQuestFlag` and `iCurrentMissionID`, so the information is there and simply unused. I want one handler that rebuilds mission state from it. I'll put it in the free slot 18 and have `GameFrame` send it right after `ReceivePacketToMode`, with the data in slot 0.

I could replay `StartTask` or `TaskStartSucc` for each running quest instead. Those handlers probably assume a fresh start, with full kill counts and possibly their own side effects, so they cannot restore partial progress or completed missions. Building the state directly with the existing helpers (`FindTask`, `ActiveMission`, `MakeMission`, `GetChildByTaskID`, `IsMissionDone`) keeps the logic inside the manager. It also leaves `GameFrame` with only the job of sending the event.

The handler starts with `ReceiveRemoveAll`, so re-entering or switching characters clears the old lists. I need to confirm that this also resets `SelectMissionTask`. Otherwise the "first running" fallback never takes effect. If `missionscript` or its `m_pMissionData` is null, it stops there.

For each running quest, it skips any quest whose `m_aCurrTaskID` is not positive, whose task cannot be found, or whose mission is already active. That last check guards against the server listing the same mission twice. It then makes the mission, takes the matching child task, calls `Init`, and sets state 1. Remaining kills are found by matching each of the task's three `m_iCSUEnemyID` slots against the quest's three `m_aKillNPCID` entries. Slots with an enemy ID of 0 are ignored. The count is `m_iCSUNumToKill` minus `m_aKillNPCCount`, clamped at zero so extra kills never go negative. The selected task is the one whose mission matches `iCurrentMissionID`. Failing that, it is the first running task added.

Completed missions come from the bit flags. Mission n uses bit n-1, with the bit index counting across the 64-bit words in order. For each mission in the data, the handler skips it if:
- its ID is not positive,
- its ID is above 64 times the length of `aQuestFlag`,
- its bit is clear, or
- `IsMissionDone` already reports it.

Otherwise it makes the mission, takes its last child, sets state 2, and adds it to `m_CompleteMissionList`. The skip on `IsMissionDone` also covers repeated task entries in the data for the same mission. Before relying on `GetChildByIndex(GetChildSize() - 1)`, I'll check how a mission with no children behaves.

Tests should pin down several things:
- Kill subtraction matches by NPC ID regardless of slot order, and clamps at zero.
- Mission 1 maps to bit 0 of word 0, and mission 65 to bit 0 of word 1.
- IDs beyond the flag array are ignored.
- A duplicate running quest adds only one active task.
- `iCurrentMissionID` wins selection over the first running task.
- Sending the event twice leaves no stale or duplicated entries.